When adding a paragraph revision fails, the method can still return a Revision, namely an item added to the list earlier, so callers cannot tell that the add failed. A failed add should return null, just as an empty list does, so callers can detect the failure.

Right now the method opens the connection and runs its SQL inside a try block, starting with a COUNT of PARAGRAPH_REVISION rows for m_Paragraph_DetailID and iVendorID. The catch only traces the command text and the exception message. Afterwards it returns the last element of m_Items whenever the list is non-empty. The comment already admits the flaw: after a failure it can hand back an item added earlier. A caller would take that stale Revision as the one it just created.

I'll set a local flag in the catch and check it next to the count, so a failure returns null. That uses the null contract callers probably already handle for the empty case. Counting items before and after would fail if the exception comes after the append. Rethrowing would break callers that expect null. The cleanup of objConn stays as it is. A test should force an exception with an earlier item already in m_Items and assert null.